The public method on LocalizationManager that switches the active language is misspelled as ChangeLanguagetTo, with a stray "t". Every caller has to repeat the typo, which makes the method hard to find, looks careless, and invites mistakes when someone writes the call from memory. The method should carry the correctly spelled name ChangeLanguageTo, and every place that switches languages should keep working exactly as before.

LocalizationManager exposes ChangeLanguagetTo(int langID), which sets languageID and goes on from there. In ButtonsManager, six button handlers each play the button sound, call GM.GFM.LcM.ChangeLanguagetTo with a fixed id from 1 to 6, and then start UIM.ShowLanguageSelection(false). The save/load code also calls it from LoadLanguage, passing the value stored in PlayerPrefs under languageKey. The only problem is the name. Its behaviour is fine, so this is a pure rename and the body stays untouched.

I am renaming it outright rather than adding a correctly spelled wrapper and keeping the old name as an alias. A wrapper would leave the typo in the API and give two entry points to the same code. Because this is C#, any call site I miss will fail to compile instead of failing quietly at runtime. So I will update the declaration, the six ButtonsManager handlers and LoadLanguage together, keeping each id argument as it is. The one risk the compiler cannot catch is a string-based reference: a UnityEvent wired in the Inspector, SendMessage, or reflection. Inspector bindings on buttons probably point at the ButtonsManager handlers and not at this method directly, but I still need to search scenes and prefabs for the old name. A test, or a quick manual check, should confirm that each language button still selects its id and that the saved language is restored at startup.